The report tests stop too early. They confirm that the cover layout saved in settings comes back from EstimateReportBuilder.Build, but nothing checks that a changed title or a hidden field shows up in the printed PDF. The cover details the user enters for an estimate (customer, estimate number, site, issue date, validity, remarks) and the page setting "金額を印刷しない" are not checked against the PDF either. The licence key dialog and the "--full" start-up argument also lack tests. I want tests that read the real PDF text so that a broken link between the saved settings and the printout is caught.

The only test that reads PDF text today is the one for the conditions document. It writes the PDF with EstimatePdfDocument, starts pdftotext through Process.Start with UTF-8 output, and matches "第n条" in the result. CoverLayout_IsReadFromSettings_AndBrokenJsonFallsBackToDefault stops at the data object. It saves a layout whose title is "御 見 積 書" and checks that Build returns that label. A fault in how EstimatePdfDocument applies the layout would still pass. The user only sees the PDF, so the check belongs there.

I will move the pdftotext call into a private helper, PdfPages. It takes the report data and a path, writes the PDF and returns the text split on form feed, one string per page. Splitting lets a cover test look at page 0 alone. The conditions test can join all the pages and keep its regex unchanged. This keeps one copy of the process setup and avoids a string-only check that would not touch the real renderer.

The layout test becomes a rendering test. The title changes to "御見積書（控）" and the estimate-name field is hidden. Then the first page must contain the new title and must not contain "テスト工事", which I take to be the name Seed gives the root. That proves both the label and the visibility setting reach the cover. The broken-JSON fallback part stays at the data level because it already covers what it needs to.

A second cover test fills in the root the way EstimateCoverForm saves it. It inserts a customer through CustomerRepository, sets EstimateId, ProjectLocation, IssueDate, CoverValidityText and CoverRemarks, and calls repo.Update. Build there uses root.Id, read back from GetRoots, so the values go through the database. The edge case is the date: it is stored as "2026-04-01" and must print as "2026年4月1日". The total "¥ 292,600-" pins the cover amount format. For HideAmount I first check that "292,600" appears with default settings, so the later DoesNotContain cannot pass by accident. I then save HideAmount through SavePageSettings. After that, "292,600", "266,000" and "26,600" (total, subtotal and tax, as I read them) must be gone from every page, while the unit price "3,000" stays. This shows the setting removes the totals but not the whole table.

For the licence dialog I test the store its OK button calls, KeyLicenseStore. A key with the right shape but a wrong check part and an empty key must both be refused. IsPurchased must stay false, and no file may appear at KeyLicenseStore.FilePath. I also add a test that LicenseService.Initialize with "--full" still reports trial status and the "無料版" edition name, so that argument does not change the edition. Each test runs inside TestDb, which probably redirects the settings and licence paths. I should check that before relying on the file-existence assertion.

No production code changes; this only adds coverage. The renamed test and the new cover and HideAmount tests need pdftotext on the test machine, the same as the conditions test already does. Each PDF goes into db.Folder. The HideAmount test reuses one path for both renders, which is fine because GeneratePdf overwrites the file.